When a source picture is drawn for the additional band set (the "_add_beam" picture), parts of it are still built from the general band set's data. In the "from source" picture-height regime, the image is scaled by the general beam's flux and zero level. Any log message about the source being too low also reports general-beam values. The power-spectrum half of the picture shows the general beam's spectrum. As a result, the additional-beam picture misrepresents that beam. The wanted outcome is that scaling, log diagnostics and the drawn spectrum in the additional-beam picture all use the additional beam's own values.

The drawing routine already knows which beam it is drawing from `general_or_add_beam`, and in one place it uses that. Inside the marking block it chooses `flux_ADC` and `zero_level` from the add-band-set properties when the beam is `add_band_set`, then places the culmination point with them. Earlier, though, the "from source" height regime computes `consturaction_top_from_source` directly from `Flux_ADC_in_general_band_set` plus `Zero_level_value_in_source_max_ADC_in_general_band_set`. So the vertical scale of the add-beam picture is wrong. The three log lines on the `top_for_draw <= min_signal` branch also quote general values. The spectrum branch under `real_spectr_curving` always takes `Power_spectrum_in_general_band_set_clone`.

The root cause is that the beam choice was made locally, late in the method, and not once for the whole drawing. The marker y-coordinate divides by `top_for_draw - min_signal`. In the add beam, `top_for_draw` was derived from general-beam numbers while the marker used add-beam numbers. The marker and the scale could therefore disagree.

I considered adding a second ternary at each use site. The code already has the right selection block, so I would rather move it up, before the picture-height branch. That way the height computation, the log text and the marker all share one pair of nullable values. Keeping them as `double?` and casting where they are used preserves the existing arithmetic and null behaviour: a null still throws on the cast, exactly as the general-beam path did before. The marking block then loses its local declaration and reuses the outer variables. The names are the same, so the marker expression itself does not change.

The spectrum needs the same treatment but uses different data. I keep `Power_spectrum_in_general_band_set_clone` as the default and switch to `Power_spectrum_in_add_band_set_clone` when drawing the add beam. After that, `max_log`, `min_log` and the scale are derived from the right array. I should check that the add-band-set spectrum clone is populated whenever `real_spectr_curving` can be true for the add beam. If it can be null or empty, `Max()` would throw. That probably mirrors the general case, where a source without scintillations produces no spectrum, but I should check how that case is guarded for the add beam.

For the general beam nothing changes. The variables default to the general properties, so scaling, logs, marker and spectrum stay as before. Only the add-beam picture differs. The other height regimes do not read these values, so they are unaffected.

The test should run a source with distinct beams: general height 500 and m = 0.3, add height 200 and m = 0.15. It should enable picture, marking and spectrum drawing. Then it should assert two things. The add-beam picture still has its marker on the curve. The spectrum half of the add-beam image, the right half past the margin, differs in pixels from the main picture. Before this fix that half would be identical, because both pictures drew the general spectrum. The indices per beam should stay in their expected ranges.